After the folder tree is rebuilt, the previously selected folder loses its selection even when its key still exists. The user's place in the library should be kept. Also, a synchronous folder refresh that supersedes an in-flight rebuild leaves the busy indicator stuck on.

The rebuild path replaces the tree nodes and then restores expansion by key through restoreExpanded. For selection, it only handles the case where the old key is gone: if FindByKey(selected) returns null, it falls back to the folders root. When the key still exists, nothing marks the new node as selected or updates currentSelection. So the selection silently disappears, or currentSelection keeps pointing at a node that is no longer in the tree. I will look up the key right after restoring expansion. If a node is found, I set IsSelected on it and assign currentSelection. The existing fallback branch then covers the missing-key case unchanged.

In the synchronous refresh, bumping rebuildGeneration makes any in-flight RebuildFolders stale, and that rebuild drops its result. If it never clears FoldersBusy after that, the busy flag stays set. That probably happens; its stale-result path still needs a look. I will reset FoldersBusy there so the UI cannot hang in a busy state. Tests should cover three things: a rebuild keeps the selection on an existing key, a missing key still falls back to the root, and a synchronous refresh during an async rebuild leaves FoldersBusy false.